Optional members of the .NET step-function task props types (result path, result selector, comment, query language, state name, credentials, heartbeat and task timeouts, integration pattern, assign, input/output paths, outputs) are nullable and marked optional in C#. Their jsii property metadata still describes them as plain, non-optional overrides. The binding therefore tells the runtime something different from the C# type, and leaving such a field unset may be treated as a missing required value. Every optional member should be reported as optional to the runtime so that unset fields cross the language boundary cleanly.

Today each of these members carries two jsii attributes. `[JsiiOptional]` marks the member as optional on the C# side, and the property type is nullable (`string?`, `Timeout?`, `IDictionary<string, object>?`, `object?`). The `JsiiProperty` attribute beside it gives only the name, the `typeJson` and `isOverride: true`. It says nothing about optionality, so optionality probably falls back to its default of false. The getters read through `GetInstanceProperty` and return null when the underlying object leaves the field unset, and the comments say this. The runtime descriptor, though, claims a value is always present.

That mismatch is probably the cause of the trouble. When the runtime builds its view of an override or marshals a struct, it most likely trusts the `JsiiProperty` metadata and not the separate marker attribute. A null coming back from an unset `ResultPath`, `Credentials` or `TaskTimeout` would then look like a required value gone missing. The nullable C# signatures already promise callers that null is legal, so the metadata is the part that is wrong.

I will make the fix at the declaration. Every member that already has `[JsiiOptional]` gets `isOptional: true` on its `JsiiProperty`, and `name`, `typeJson` and `isOverride` stay as they are. I could instead teach the runtime to infer optionality from the marker attribute or from nullable annotations. That would leave two sources of truth that can drift apart, and the `JsiiProperty` attribute already has a field meant for exactly this. Keeping the flag on the property descriptor also keeps these types consistent with how other optional members are declared. The same pattern shows up in the sibling task props types in this namespace and in the BedrockAgentCore gateway target props. There `Description` and `GatewayIdentifier` are declared as non-nullable `string` yet still carry `[JsiiOptional]`; they get the flag too, because the marker, not the C# nullability, is what decides.

A few members need care. `Heartbeat` and `Timeout` are obsolete `Duration` aliases of `HeartbeatTimeout` and `TaskTimeout`. They can be set alongside the preferred members, so both the alias and its replacement must be optional, and neither should become required just because the other is set. `Outputs` is typed as `any`, and `Assign` and `ResultSelector` are maps of `any`. For these the optional flag has to sit next to the existing `typeJson`, with the element type left alone. `QueryLanguage` appears in both the JSONata and JSONPath variants and should be treated the same way in each. I must not add the flag to anything that lacks `[JsiiOptional]`, because that would quietly relax a truly required field.

Other work follows from this. Every generated props class in this namespace that mixes in the task base options and the JSONata or JSONPath common options repeats the same members. All of them need the same treatment, and a partial fix would leave some task types still broken. Beyond the files I am editing, the rest of the generated bindings still need a look for the same pattern. So does whatever produces these declarations, so that the next regeneration does not drop the flag again.

A test should reflect over the assemblies' props types and assert one rule: every property with `[JsiiOptional]` has a `JsiiProperty` whose optional flag is true, and no property without the marker has it. A second test should build a task props object with only the required fields set, pass it through the runtime and read it back. It should check that the optional getters, including the obsolete aliases and the `any`-typed `Outputs`, return null and raise no error.